When the client loads previously saved quarterly enterprise income tax prepayment data into its grids, it can crash on some records. This happens when the basic-info object QYSDS_A_YJD2018_JCSJ is missing. It also happens when the 2015 or 2018 fixed-asset accelerated-depreciation lists are present but shorter than the code expects. The load should not throw in these cases. It should skip the fields it cannot fill and populate everything else as usual, so users can still open and work with those records instead of hitting an error.

The loader copies values from dataNew into several grids, and three spots assume more than the data guarantees. It writes gridMain.DataSource[0].L38 from dataNew.QYSDS_A_YJD2018_JCSJ.jdftfzjgFlag without checking that the object exists, so a null there throws. The 2015 fixed-asset block is guarded only by listQYSDSA_2015_GDZC being non-null with Count > 0, yet it reads elements 0, 3 and 6. The existing comment already says this needs at least 7 items and that Count > 0 does not ensure it. The 2018 block has the same problem: it is guarded by Count > 0 but reads elements 1 to 3, so it needs at least 4 items.

I'll put a null check around the jdftfzjgFlag assignment so L38 is simply left unset when the basic-info object is absent. For the lists, I'll tighten the guards to Count > 6 and Count > 3 so each matches the highest index read. That is better than bounds-checking each element, because the blocks fill related rows together, and a half-filled depreciation section would be misleading. If a list is too short, the whole block is skipped, as if the list were absent. I'll also update the 2015 comment so it no longer says the guard is insufficient.

The 2018 block runs after the 2015 one and overwrites rows 1 to 3. When the 2018 list is short, the 2015 values now stay in place instead of the load crashing. That seems reasonable, but whether mixing those values is acceptable probably needs a look from someone who knows the forms. Tests should cover:
- a null QYSDS_A_YJD2018_JCSJ;
- a 2015 list of 1 to 6 items, and exactly 7;
- a 2018 list of 1 to 3 items, and exactly 4.

In each case the load should finish, and the affected rows should be filled only when the list is long enough.